Child2 has a private helper called Straghten, which is a misspelling of "straighten." It is called three times in the jumping/impact sequence. The name slows down anyone reading or searching the animation code and looks careless next to Crouch. Please rename it to the correct spelling and update every call so that each jump's recovery still happens at the same moment. Nothing about the animation timing, rotations or sound cues should change. This goes with a similar naming cleanup elsewhere in the project, where a misleading field name in Cup is being made descriptive.

Child2 drives its jump sequence by chaining iTweenExtensions calls with explicit delays. For each of the three hops it moves the object up, calls Crouch, rotates `all`, then calls the misspelled Straghten at 0.8, 2.1 and 3.4 seconds, and later drops back down and schedules CastleImpact. Straghten itself rotates `arm` by 120/360 and `head` by -25/360 over 0.4 seconds with easeOutExpo, starting after the given delay. The only problem is the name. The behaviour is fine, but the typo makes the method hard to find when someone searches for "straighten," and it reads oddly beside Crouch, which it pairs with.

Because the method is private, the rename stays inside this class. I only need to rename the declaration and its three call sites. I'll keep the signature and body exactly as they are, and the float delay arguments must stay unchanged, because the choreography depends on them lining up with the MoveBy and CastleImpact timings. I'm not changing anything else in the method, including the rotation amounts, so it stays a pure rename. I'll still do a quick project-wide search for "Straghten" to make sure nothing else, such as a string-based SendMessage or Invoke, refers to the old name. If something did, it would fail at runtime instead of at compile time.

There isn't much for a test to cover. The compiler will catch any call site I miss. The useful check is that the Child2 sequence plays the same as before: three crouch-and-straighten cycles at the same delays, each followed by a castle impact.